In ConfigureGameOptionsExtensions, each wrapper stores the pointer that comes back from the native runtime call in a local named `num`. That name says nothing about what the value is, and it hides the one thing a reader has to check: that the native result is tested for zero and then resolved through Il2CppObjectPool. I want these locals to say what they hold, the same way the related interop wrappers are being cleaned up. The aim is readability and consistency across the codebase. Behaviour, signatures and return values must not change.

Every wrapper in ConfigureGameOptionsExtensions follows the same steps. It fills a stackalloc'd argument array, calls IL2CPP.il2cpp_runtime_invoke with a native method info pointer, and gets any exception back through the out parameter `intPtr`. It passes that to Il2CppException.RaiseExceptionIfNecessary, and then returns null if the result is zero, or otherwise `Il2CppObjectPool.Get<T>` of that result. There are four of these: the nested `_GetGameOptions_b__0_0` instance wrapper, the static GetGameOptions, GetGameOptionOrThrow and GetGameOption. In all four the native result sits in a local called `num`. That reads like a count or index, not like an object pointer returned by the call.

The problem is only the name. When someone reads `(num == 0) ? null : ...`, they have to trace back to see that `num` is the invoke's return value. In other wrappers a similar local holds a raw field slot, and the reader can't tell the two apart without doing that trace. The other wrappers being cleaned up at the same time use `returnValue` for invoke results and `fieldValue` for values read straight from a field offset. This file only has invoke results, so `returnValue` fits every case here.

I'm choosing a rename rather than a shared helper that does invoke, raise and pool-get in one call. That helper would merge the repeated pattern, but it would change how every wrapper is built. It would also make these files differ from the many others that keep the pattern written out inline. I'm not renaming `intPtr` either. It holds the exception pointer and is badly named too, but the related wrappers leave their exception locals alone. Renaming it here alone would break the consistency this change is meant to create. `ptr` stays as it is for the same reason.

What has to hold: each renamed local keeps its `nint` type. The zero test stays `== 0` and the branch order is unchanged, so a zero native result still gives null and a non-zero one still goes through the pool. RaiseExceptionIfNecessary still runs before the value is read. I have to make sure each method's declaration and both of its uses are renamed together; if one is missed, the build fails. I also need to check that `returnValue` doesn't clash with any other name in those method bodies. It probably doesn't, since they only declare `ptr`, `intPtr` and the result. The existing comments on GetGameOptions talk about "the return value" and "a zero native result", so they read better after the rename and need no edits.

Other wrapper files change in the same pass with the same naming, but I'll still check for leftover `num`, `num2` or `obj` locals in the remaining generated-style wrappers. If the sweep stops partway, the codebase ends up in a mixed state.

No behaviour changes, so tests should pin down that nothing moved. Calling GetGameOption with a name that doesn't exist should still give null. GetGameOptionOrThrow should still pass on the native exception through RaiseExceptionIfNecessary. GetGameOptions should still return null or a pooled sequence exactly as before. If these paths have no tests that run against the runtime, a compile check plus careful review of all four methods is the realistic bar.